The final review screen's code uses names nobody can read or search for: the view, its view model, its controller, the shared controller base and the namespaces they live in all carry unclear single-glyph identifiers. This makes the file hard to follow, review or debug, and stack traces and logs that mention these types mean nothing. I want the final review view, and the other views that reference the same types, to use descriptive names for their namespaces and classes. Behaviour must not change: navigation cleanup, event wiring and imports should work exactly as now.

Right now the final review view is a partial class named 뗼 in namespace 똜. It derives from ReactiveUserControl of 뙉.똀 and holds a controller of type 뙉.뙏. Its teardown handlers call static members on 똜.뙨 and use event argument types from both 뙍 and 뙇. None of these names say what they are. From how they are used, 뙉 holds page view models and controllers, 뙍 and 뙇 hold model and event-argument types, 똜 holds views, and 뙨 is the common controller base that the final review controller can be cast to. I plan to name them Pages, Models, Views and ControllerBase. The view becomes FinalReviewView, its view model FinalReviewViewModel, and its controller FinalReviewController.

The work is a rename and nothing more. OnNavigatingFrom still unsubscribes itself first and then detaches the three controller handlers when the controller is not null. OnNavigatedFrom keeps its empty catch around the ListaCanzoni CollectionChanged unsubscribe, which covers a failed cast. Every method call, such as 뙍(), 똜() and 뙝(), keeps its current name. I am deliberately renaming only types and namespaces, not members. A member rename would touch far more call sites and is easier to get wrong in one pass. The nested namespace 똝.뗼.뙛 under 똜 also only changes its root to Views. Its inner segments keep their current names for now.

Because both 뙍 and 뙇 become Models, the two using directives merge into the same namespace. I need to check that no type name exists in both: 뙇.뙍 and types like 뙍.똇, 뙍.뗴 and 뙍.뙱 now share one namespace. If two same-named types collide, the build fails, so I will check every type under the two old namespaces before merging. The file will end up with using Models twice. That is only a duplicate-using warning, but it is worth tidying.

The view is partial, so its other half must change in step. That part holds the app-mode handler, the importer handler and Initialize, where the controller is constructed and the ControllerBase static events are subscribed. The same applies to NewBorderoView, whose view model and controller move into Pages, and to the Info view. Info sits in Renrozo.Views, so a bare Views reference there would resolve to Renrozo.Views. Its call to ShowNotification therefore needs global::Views.ControllerBase, and the WebLinks references move to global::Models. The MainWindow alias to Renrozo.MainWindow stays as it is.

Beyond the C# sources, a few places still need a look. The XAML x:Class attributes and any xmlns mappings must name the new namespaces and classes, or InitializeComponent will no longer line up with the generated partial. Any ReactiveUI view registration or view locator that maps view models to views by type or name probably needs the new names too. Any string-based type lookups, resource keys or reflection would silently break. Those are more important to check than the compile errors the compiler will flag anyway.

For verification, the build has to succeed with no new errors. A test should pin down that resolving a view for FinalReviewViewModel yields FinalReviewView. It should also confirm that navigating away from the final review page runs the cleanup once, even if NavigatingFrom is raised twice. A smoke run of a file import and an app-mode switch on the final review page would confirm the handlers are still wired the same way.